The recognition image wrapper still reaches the native engine through helpers whose names are unclear: a single class with two-letter method names, a separate error helper, and an enum with members like CFG_CURRENT. Nobody can tell from a method which engine function it calls. The page, user dictionary and raster conversion code are already being moved to readable native declarations, one error check and a wrapped engine handle. This wrapper should follow, so the whole recognition layer speaks one vocabulary. Every public method must behave exactly as before.

Today each public method here, including Deskew, Despeckle, Invert, Orient, Preprocess, DetectBlankPage, the palette and DIB readers and the coordinate transforms, calls into A.QAF with an opaque method name. Most calls pass this.RAF.GetHandle() and this.customPage.CurrentImage, and most then call CmnA.UZE.ThrowImGearRecExceptionIfError. Rectangles are copied into A.GAF through CmnA.UZE.UtilImGearRectangleToFfRect. Image selection uses CmnA.YZE.CFG_CURRENT and CFG_ORIGINAL. None of these names says what the engine is asked to do, so checking that Deskew really deskews means looking somewhere else.

The page class now stores the context as A.NativeHandle in Handle and exposes its image handle as EC. Its Dispose already calls A.NativeMethods.kRecFreeImg and A.RecUtils.CheckError. The raster conversion code calls kRecIsImgPalette, kRecStartReadImg, kRecReadImg and kRecStopReadImg with ImageIndex values. The user dictionary uses the same pattern. Because the page constructs ImGearRecImage with a NativeHandle, the constructor here has to take that type and store it in Handle. So the work is not optional: this file no longer fits its callers until it moves as well.

I am translating call by call and keeping the structure intact. Each QAF call maps to the kRec function with the same meaning, such as kRecGetImgInfo, kRecClearImgArea, kRecDeskewImg, kRec3DDeskewImg, kRecInvertImgArea, kRecRotateImg, kRecConvertImg2BW, kRecFreeImg and kRecTransformCoordinates. Every error check becomes RecUtils.CheckError, and rectangles go through NativeRect with ToNativeRectangle and FromNativeRectangle. The zone bracketing moves from AlignZonesToIR/AlignZonesToOR to WriteZones/ReadZones on the zone collection. I considered adding a small per-method helper to fold the call and the check into one line, but staying line-for-line with the existing code makes it easier to compare against the page and raster conversion code that already made the same move. Any behavioural oddities, such as the unchecked first return code in the 1-bit conversion, stay exactly as they are.

A few spots need care. Invert without arguments passes IntPtr.Zero in place of a rectangle, so kRecInvertImgArea needs both a ref NativeRect and an IntPtr form. kRecTransformCoordinates is called with a ref point and a ref rectangle, so it needs two forms as well. In TransformRectangle the corner swap now reads Left, Right, Top and Bottom. The stop-read call in the finally block still ignores its return code. In the 1-bit conversion, after freeing the old image, the page's EC now takes the new handle. The references to the bitonal DIB type, the row-expansion helpers and the palette and grayscale color-space IDs have to match those types' current member names. Those names are still unclear and need a look to confirm that they resolve to the same types and values as before.

Outside this file, the native declarations and RecUtils must provide every entry point I use, including kRecGetImgPalette, kRecDetectBlankPage, kRecDetectImgSkew, kRecDespeckleImg and kRecPreprocessImg. The zone collection must expose WriteZones and ReadZones, and ImageIndex must have Current and Original. Some comments still mention AlignZonesToOR and should probably be reworded so they match the new names.

Tests should pin down existing behaviour:
- Width, height and bit depth are refreshed after Deskew, Orient and Preprocess.
- Both Invert overloads work: whole image and a region.
- DetectBlankPage returns a bool.
- An 8-bit image reports a paletted or grayscale color space correctly.
- The palette read returns 256 entries.
- TransformRectangle normalises swapped corners, and point and rectangle transforms round-trip between the current and original images.
- The 1-bit conversion leaves the page pointing at the new image.
- An engine error from any method still surfaces as the same exception type.